Script formats cannot work with data column values. A column holding a single number reaches the script as a raw .NET value, so expressions like `x + 1` do not do arithmetic. A column holding several values arrives as a .NET list, so `s[0]` indexing does not work. Scripts should see numbers as plain script numbers and multi-value columns as real script arrays.

In evaluateScript, every non-empty data column becomes a global on the Jurassic ScriptEngine. A single value is passed as field[0] unchanged, and several values are passed as the IList<Object> itself. Numbers in these series are probably BigInteger or decimal, and Jurassic has no native mapping for those. Even with EnableExposedClrTypes set, the script gets a wrapped CLR object, not a number, so `+` does not add. A CLR list is likewise not a script array, so indexing and the array methods don't behave as script authors expect.

I'll add a small static helper, toScriptValue. It turns BigInteger and decimal into double and leaves everything else (strings, null) as it is. Scalar columns go through it, and multi-value columns become tScript.Array.New over the converted elements. The double conversion loses precision for very large integers, but scores and counters fit comfortably. Converting at the boundary keeps the rest of the model untouched. I'll update the comment to say "array" instead of "list". A test should set a scalar BigInteger column and a three-element column, then check that `x + 1` gives "42" and `s[0] + s[2]` gives "4". That also confirms whole-number doubles print without a decimal point.